The first mask along Level_01's path should be the sun (celestial) mask, not the rift mask. The test that side-jumps onto that first mask should check that the celestial power unlocks, that the game records the first mask as caught, and that the mask is gone.

The test runs the tramp through a side jump that ends at the first mask. It then asserts that the RIFT power is saved as EMask.ACTIVE and that Mask_RIFT no longer exists. The level setup now places the masks in the order CELESTIAL, RIFT, EARTHROTATE, RAIN at the same x positions. So the first mask, at x 8, is the celestial one, and the test has to expect EPower.CELESTIAL and the absence of Mask_CELESTIAL.

Because the masks are now taken in play, I also want the test to confirm that taking one records the first-mask state. It should read Savenames.FirstMaskCatched as 1. Writing the power save by hand would skip that path. The other tests follow the same idea: the god-state helper and the main-menu mask test now walk the tramp to the masks instead of writing saves. WalkTo becomes more tolerant. A mask taken on the way turns input off for a moment, so it only fails when the tramp stays put on two presses in a row. The rest of this test, from the left-arrow walk on, I keep as it is.